The inlet worksheet forms, including the combination inlet in sag, curb inlet in sag, grate inlet on grade and curb inlet on grade, cast the editor model's current element to its concrete worksheet element type every time they read a field. The form model gets the same treatment. The rating table and rating curve setup code is long and repetitive because of this. A wrong element type only shows up at run time. The forms should read these values directly with compile-time typing. Behaviour must not change: the same field lists in the same order, and the same solve-for target and stored setups.

When the combination inlet in sag form opens the rating table and rating curve setup dialogs, it reads the current element through CombinationInletInSagElementEditorModel.CurrentElement. Each read casts it, sometimes to CombinationInletInSagWorksheetElement and sometimes to WorksheetElement. Both setup paths build the same fifteen-entry decisionVars list this way: gutter fields, then inlet, grate and curb fields. The form also reads WorksheetSolveFor, SelectedFrictionMethod, RatingTableSetupCollection and RatingCurveSetupCollection through casts, and casts m_formModel to FlowMasterFormModel before calling NewFlowMasterFormModel.

The casts are there because the current element and the form model are probably exposed as base types, so every property access needs a downcast. The other inlet forms follow the same pattern. The result is dozens of near-identical lines that hide the one thing that matters, which is the order of the fields. Any mistake in the element type only fails when a user opens the dialog.

I'm dropping the casts and relying on CurrentElement being typed as the concrete worksheet element, and on m_formModel being typed as FlowMasterFormModel. Those type changes probably belong to the editor model and the form base, and I still need to confirm both. I could instead assign the cast result to a local variable once per method. That would cut the noise, but the runtime cast would stay, and so would the chance of casting to the wrong type in one form. Typing the property moves the check to compile time for every form that uses it. I'm keeping the cast on NewElementEditorModel, since that method still returns the general type.

A few details need care. Some reads used the WorksheetElement cast and others the concrete one, for example WorksheetSolveFor in the ResultingDepression check and the setup collections. I have to make sure the concrete type does not hide any of those members with a same-named member of its own, or the unqualified access would bind differently. The ResultingDepression comparison still casts both sides to int, because independentVars holds plain ints. The two extra ids, 28 then 11, still go in front of the solve-for target, and 13 still comes after it. The order of the fifteen decisionVars entries has to stay identical in both methods, since the comments say OpenRatingCurveSetupForm builds the same list in the same order.

The same edit applies to the curb inlet in sag, grate inlet on grade and curb inlet on grade forms, and probably to other worksheet forms that use the pattern. Their element editor models must expose the matching concrete types. Beyond that, I need to search for remaining casts of CurrentElement and m_formModel that would now be redundant, or would not compile if the types differ.

A test should check that opening the rating table setup and the rating curve setup yields the same decisionVars contents, in the same order, as before. It should check the rating curve's independentVars both when the solve-for target is ResultingDepression and when it is something else. It should also confirm that the new editor receives the worksheet's solve-for value, friction method, position and stored setup collections. Building the whole solution is itself part of the check, since any mismatched element type will now fail at compile time.